The hosted-app test deploys an app under APPS/Hosted_1 with its own copy of the site's web.config and bin, then calls CacheInsert. Today it only checks the echoed value. That does not prove the versioned app reads its own web.config: the copied file names the same SQL server as the site, so the site's settings would give the same result. The test should show that CacheInsert opens the DevMSSQL connection named in the deployed app's own web.config, not the site's.

Deploy today copies app.ashx, web.config and every bin DLL from the site root into APPS/<folder> and changes nothing. The app's config is byte for byte the site's, so any connection CacheInsert opens goes to the same server either way. The test cannot tell whether the hosted app resolves its connection string from its own directory. To make that observable, the app's config has to differ from the site's, and the difference has to have an effect the test can detect.

I give Deploy an optional sqlPort. When it is non-zero, Deploy rewrites the copied web.config, replacing the port in any "127.0.0.1,<digits>;" with the given one. This assumes the site's DevMSSQL connection string uses that form, and I should check the config to confirm it. In the test I start a TcpListener on loopback with port 0, deploy Hosted_1 pointing at its port, and accept one client, closing it right away. I don't need a real SQL server: reaching the listener is enough to prove which config was used. The SQL client will fail the handshake, and CacheInsert probably tolerates that since it still has to return "k". That needs confirming against the handler.

The test then asserts that the accept completed within 10000 ms and stops the listener. Other callers of Deploy pass no port and keep their configs unchanged. If the regex matches nothing, the config stays the same, no connection ever arrives, and the wait times out. That is the failure I want, not a silent pass.